The CO2 emission comparison graph only works when every other-fuel option up to a given one is enabled. If a project prices, say, only oil, or gas and wood pellets but not coal, the graph either fails with an error instead of drawing, or puts a value's label on the wrong bar. Users who compare their heat pump against one or two fuels should see a bar for each fuel they selected, each showing its own rounded emission value, whatever mix of fuels is switched on.

Each fuel block in the emission chart (gas, oil, wood, coal, wood pellets) is guarded by its own condition. Inside, it rounds that fuel's emission with NumberUtils.RoundHarf, adds a name point to _dummyLine, appends the value to _bar, and then labels a fixed index: gas labels _bar(1), oil _bar(2), and so on up to wood pellets at _bar(5). Those indexes only line up when every earlier block has also run. Index 1 for gas suggests one bar is always added before these blocks, probably the heat pump's own value. With gas off and oil on, oil's value lands at index 1, yet the code labels index 2. That index is out of range, so an exception is thrown and the graph is not drawn.

The value that needs the label is always the one just appended, so I'll label _bar(_bar.Count - 1) in every block. The same approach fits the first series too, because it also grows one point per active fuel. I could instead keep a running index or work out each offset from the earlier flags, but that repeats the conditions and breaks again if a fuel is added or reordered. Using the last index is local and cannot drift.

The edge cases are all fuels on (the result must match the current behaviour), a single fuel, and gaps such as gas plus wood pellets only. A test should open the Graph window with only some fuels enabled and check that it draws without a message box. It should also check that the bar count matches the number of active fuels plus the fixed leading bar, and that each label equals the rounded value of its own bar. Because of the new draw-on-load path in Graph, such a test can select the graph straight through the combo.